In MeleeAttackBehavior's melee-ring hit check, the mask variable is called allButRings, but it actually holds only the ring layers. The name says the opposite of what the mask contains, so anyone reading or extending the hit filtering is likely to misread it. It should be renamed to match its contents, with no change in behavior.

When this object is on the Layers.MeleeRing layer, the hit check builds a mask from BuildingRing, BaseRing, PowerupRing, AreaDamageRing and BarrierRing. If the other object's layer is in that mask, damage is simulated only when it carries a ShieldRingBehavior. If its layer is not in the mask, damage is always simulated. So the mask is exactly the set of ring layers, and the name allButRings inverts its meaning. The comment above it already describes rings versus "any other layer", which shows how confusing the current name is.

I am only renaming it to ringLayers, in both the declaration and the two bitwise checks. I leave the logic alone even though the else-if repeats the negation of the first condition. Collapsing that into a plain else is tempting, but it goes beyond a naming fix. Behavior stays identical, so no new test is required. A check that a melee ring damages shield rings and non-ring layers, but not plain rings, would still be a good guard. I should also probably search the project for other allButRings occurrences.